Reversing audio fails without any sign in two ways. Local cloud files are reversed from the wrong location even though their folder is switched to the cloud app-data folder. When the reversed stream cannot be set up, the code carries on as if all went well, leaves the decoding stream open and produces no usable result. Users should hear a beep and see a reversing error, and the original path should be kept.

For local cloud files that are not already "_Rvrs" copies, the code sets fileInfo.sFolder to appDataCloud, but the local sFullPath keeps the old value. Whatever reads or names the file from sFullPath afterward probably points at the wrong place. I'll refresh sFullPath from fileInfo.sFullPath inside that same branch. Reversed copies and non-cloud files keep their current path.

In all three reversing routines, the encode loop and the free of source run only when a guarded condition holds, probably that the reverse source was created. When it fails, nothing frees stream, the user gets no feedback, and execution falls through. I'll add an else that frees stream, plays SystemSounds.Beep and calls SetMark with a reversing error. The void routines then return. The routine that returns a path returns filePath unchanged, so callers keep using the original file rather than a missing reversed one. I'm returning early rather than throwing into the existing catch, because that keeps the message specific. A test should force the reverse creation to fail, then check for the beep and mark, that stream is freed, and that the original path comes back.